In the LO2 setup code (the REF routine and the PLL routine), the local value that holds the output divider is called a "fraction" code. It is not a fraction: it is the even divider (or 1) that sets the VCO band, written into the register-5 word. That same code also computes a real fractional value, FRAC, so readers easily mix the two up when checking register words against the HMC datasheet. The divider value should be named for what it is in both routines, and register output must stay exactly the same.

Both LO2 routines choose a band from `Frequency`. Above 3000 the value I care about is 1, `RANGE_Code` is 1 and `OutputFreq` is half the request. From 48 up to just under 1500 it is `(int)(1500 / Frequency) * 2`, which always gives an even number, and `OutputFreq` is the request multiplied by it. Below 48 it is fixed at 62. Everything else, which starts at exactly 1500, gets 1 with no scaling. Later the value is reduced modulo 64 and shifted left by 7 into the register-5 word, next to `LO_PDM` at bit 15, `LO2_DIVA_Code` at bit 13 and `LOADCommand_Code`. In the REF routine that word is `temp_write`, and in the PLL routine it is `tempPLLps`.

The variable is called `Fraction_Code`, which does not match its role. It is an integer output divider. The comments beside it already call it "the divider" (the REF routine says "Only the low 6 bits of the divider", and the PLL routine says the words go out as "range, divider, VCO compensation, INT, FRAC"). The same methods also declare `INT` and `FRAC` for the real integer and fractional PLL words, and a comment about write order says "the fraction last". With `Fraction_Code` and `FRAC` side by side, it is easy to read the register-5 packing as if it involved the fractional word. That confusion matters when someone checks bit positions against the chip documentation.

I'm renaming the local to `Divider_Code` in both methods. I considered keeping the name and adding a comment to explain it. But the comments already say "divider" while the name says "fraction", so another comment would only add to the mismatch. A name like `Div` or `N` would be shorter, but `Divider_Code` follows the existing `RANGE_Code`, `LO2_DIVA_Code` and `LOADCommand_Code` pattern, so it reads as one of the register fields. I'm not pulling the band selection into a shared helper here, even though both routines repeat it. That is a behavioural refactor with its own risk, and this change should stay purely a rename.

The rename has to reach every use in each method: the declaration, all four band branches, the `OutputFreq` products, the modulo-64 step and the shift into the register word. Since it is a local variable, nothing outside these two methods should reference it. I'll still search the rest of the file for `Fraction_Code` to be sure no third copy of this logic is left with the old name. I'll keep the comment about the fraction write coming after INT as it is, because it refers to `FRAC`, which really is the fraction.

The edge cases are unaffected, but they're worth re-reading to confirm nothing shifts. A request of exactly 48 gives 31 * 2 = 62, matching the fixed value below 48, as the existing comment notes. A request of exactly 1500 is not below 1500, so it falls into the final branch with a divider of 1. The modulo 64 keeps 62 intact and leaves 1 as 1. Because only an identifier changes, the computed integers and the packed words are the same.

A test should pin the register-5 word each routine produces for representative frequencies: one below 48, exactly 48, one inside the 48–1500 band, exactly 1500, one between 1500 and 3000, and one above 3000. The expected values should come from the current shift-and-add formula. The same assertions should pass unchanged after the rename, which shows the change is cosmetic. It would also help to check `OutputFreq` (or the INT/FRAC words derived from it) for the same inputs, so the divider's other use is covered too.